The swamp boss race (MIVOTRA) stalls or behaves wrongly once it is running. The obstacles it spawns are never returned to their pool behind the camera the way they are in the other races. The existing diagnostic test for this area only checks that the swamp landing hands over to the race scene. It says nothing about what happens once the race is running. I want a probe that starts the race directly and reports its progress at regular steps: the car's position, the world builder's moment, whether distance markers are being generated and where they are, and whether the run reaches the next biome.

Right now the diagnostic boots a swamp slot with the landing scene state set to BeforeBoss. It loads SWL, waits for it, and selects the boss quest. It then feeds "Down" and repeated "Use" through a TypedLines input queue until the active scene becomes MIVOTRA, and logs the final scene name. That only proves the landing-to-race transition. It also drags in the input plumbing, which needs `typed.lines.CompleteAdding()` in the finally block. The open question now is inside the race: whether distance markers appear, whether the car advances, and whether the race ever sets `isNewBiome`.

So I will boot a plain swamp slot and set `sessionBiomeData.sw.boss.intro` to false, which probably skips the intro. I will then load MIVOTRA directly with `BossScenes.Load<BaseRaceManager>`. Loading the race straight away removes the landing and quest steps from the picture, so any stall is the race's own. Loading it this way also means I no longer need TypedLines or its cleanup. I then drive the manager in 8 chunks through `BossScenes.Drive`, stopping early if `activeSlot.isNewBiome` turns true. The 5 passed alongside that condition is a per-chunk budget, and I still need to check its units. After each chunk I log the vehicle position, `worldBuilder.moment`, and whether the private `_markerGenerator` (read via `Fields.Get`, cast to Behaviour) is enabled. I also log the count and positions of every BaseDistanceMarker and the `isNewBiome` flag. All of this goes to the same /tmp/eventb-swl.log as before.

Alongside the test, the MIVOTRA supply gets a RecyclerMaster hung off the camera. It has a kinematic Rigidbody2D and a trigger BoxCollider2D, and sits at local position -12,0,0 with scale 1,100,1, so obstacles are taken back behind the camera as in the usual races. A firmer test should pin down three things: markers exist while the generator is enabled, the car's position keeps advancing across chunks, and `isNewBiome` eventually becomes true.